Large reports do not display in the embedded WebView2 report viewer. The browser navigates to the large-report address, but nothing answers with the report's HTML, so the user sees an empty or failed page. The viewer should show large reports as fully as it shows small ones.

NavigateReport already keeps the large report's HTML in m_largeReportHtml. It then points wbReport's CoreWebView2 at LargeReportUri, adding a ?v= query built from an incremented m_largeReportVersion so that each report opens as a new navigation. Nothing answers that request yet, so the page never gets its content. I want a handler for WebResourceRequested. It wraps the stored HTML, UTF-8 encoded, in a MemoryStream and sets e.Response by calling CreateWebResourceResponse on the environment with status 200 and a text/html charset=utf-8 header. If m_largeReportHtml is null, it falls back to an empty string so GetBytes is never handed null.

The handler does nothing until it is wired up. I probably need to call AddWebResourceRequestedFilter for LargeReportUri with a wildcard so the versioned query still matches, and subscribe the handler once after CoreWebView2 initializes. A test should check that a large report renders, that a second report replaces the first instead of being served from cache, and that non-ASCII text shows correctly.